The hotfix gameplay code points at screen IDs in two ways: some calls go through the shared `Main.UIs` table and others through the plain `UIs` table. This mix ties hotfix mediators to the main assembly's UI table. All screens these mediators open should resolve through one table.

In this mediator, `MainUILoaded` shows `FrmOldWordReviewTreadMonster`, and `WndQuestionPanelAR` in the AR case, through `Main.UIs`. The non-AR branch already shows `WndGuide` through `UIs`. So one method reaches into two tables. The sibling old-word-review, unit-testing and connecting-courses mediators do the same in their show, hide and close calls. My plan is to move every screen reference onto the `UIs` table these mediators already use. Dropping `UIs` in favour of `Main.UIs` everywhere would go the wrong way, because it would deepen the dependency on the main assembly.

First I need to confirm that the `UIs` table in this namespace defines `FrmOldWordReviewTreadMonster` and `WndQuestionPanelAR` with the same IDs as before. If it does not, the build breaks or the wrong window opens. The `Destroyed` guard after the first await stays as it is. A useful check is to run an AR entry and a non-AR entry and confirm the expected screens appear and hide correctly.